The integration tests have two gaps. The workday test asserts that the current workday is always today, so it fails whenever it runs after the 15:00 cutoff, on a weekend, or on a holiday. The tests also never check the public sales-org queries or the trade sales-data report against seeded data. I want the workday assertion to pass at any hour or date, and I want coverage showing that fund NAV lookup, sales-channel lookup by fund code, and the daily sales summary return the expected values.

Right now the workday test ends by comparing `PublicHelper.FetchCurrWorkDay()` with `DateTime.Today`. That only holds when today is a workday and the clock is before whatever cutoff the helper applies. The test still needs a date-agnostic expectation. My plan is to build the expected value from the same helper, feeding it an explicit date: tomorrow if `DateTime.Now.Hour >= 15`, otherwise today. The 15:00 cutoff is my inference about how the no-argument overload behaves, so I need to confirm it in `FetchCurrWorkDay` before relying on it. This approach still checks that the implicit-now path agrees with the explicit-date path, and it doesn't duplicate the holiday calendar inside the test. There is a small edge case: the two calls could straddle 15:00 or midnight. I accept that risk.

For the new coverage I'll extend the existing admin test, which already has seeded data, and add a `BrariNex.Biz.Public` using so I can call `Public_Biz_SalesOrg`. The assertions check three things. `GetFundNavBasicInfo("050002", "002", two days ago)` returns a Nav string of "1.2280". `GetSalesChannelInfoByFundCode("050002", 0)` returns participants 001 and 002; I sort them first so the check doesn't depend on order. `Trade_Biz_Apply.SaleData` for yesterday has exactly one row whose `DistributorName` is "汇总", and its `SgAmount` is "800000.00".

These expectations rely on fixture data probably inserted elsewhere, relative to today. I need to make sure the seed setup populates the NAV two days back and the subscriptions dated yesterday. I also need to confirm that a `Yesterday` member exists in the test class.